The report control classes carry clutter that makes them harder to maintain. The top border width of 10 is written out as a bare number in every control's BorderWidth setter, so changing it means finding each copy by hand. The text-measuring code and the "Section" key handling also compute values that are never used, which leaves compiler warnings and misleads readers. I want this tidied so the limit has one obvious home and the dead work is gone, with no visible change in behaviour.

Right now the BorderWidth setter here stores 10 for any value above 10 and keeps every other value, zero and negatives included, as given. The same literal appears in the setters of the other control classes. In the text-measuring method I build rcBound, then copy it into tmpBound with the same left, top, width and height, and measure against that copy. I also fill nHeight from m_nTextHeight and add the top and bottom margins to it, but nothing reads it, because m_nHeight is set from m_nOriginalHeight. In the property parser the "Section" branch builds strSectionKey and throws it away.

I am replacing the literal with a single named limit, MAX_BORDER_WIDTH, and using it in each control's setter rather than writing a different clamp such as Math.Min. The if/else shape and the strict greater-than test stay as they are, so 10 itself passes through, zero and negatives are still kept, and only larger values are capped. Where the constant lives still needs a look. It has to be reachable from every control class in RalvoBex.ReportMax and must equal 10. Otherwise this turns into a behaviour change.

In the measuring method I drop tmpBound and take the layout size straight from rcBound, which gives the same width and height. I also drop nHeight and its margin sum. The "Section" branch stays, now empty, so the key is still recognised and simply ignored. A test should pin BorderWidth for 11, 10, 0 and a negative value. It should also confirm that m_nTextWidth, m_nTextHeight and m_nHeight come out the same for wrapped and unwrapped text as before.